The combat cutscene scenes (turret, raider and ranger) cannot set themselves up. They look for the enemy hive of the player's sector through a space lookup and a sector id that the game's space object does not provide. The turret scene should pick up the player's planet, star, factory and the nearest dark-fog hive, play through to its end, and on teardown aim its chosen turrets at the planet.

Today the space sector holds the per-star `dfHives` array and the colliders. It has no sector id and no way to look up a hive by sector, and it does not expose the dyson spheres. The cutscene executors call `GetHiveOf(sector.id, true)` on `GameMain.space`, so they depend on a lookup that is missing. I'll give the sector an `id` field and a `GetHiveOf(sectorId, nearestPlayer)` method on the sector itself, then point the executors at `GameMain.spaceSector`. The game's space is a single sector with id 0 and every universe position falls inside it. So any other id returns null. For id 0, the nearest-player flag picks the non-null hive whose star's `uPosition` is closest to the main player. Without the flag, the method returns the first non-null hive. If there are no hives, the result is null. I'll also forward `dysonSpheres` from `gameData`, probably for other callers.

The turret scene needs more work. It currently uses `foreach` over `hive.turrets`, which is a pooled buffer. I'll switch to a ref loop from index 1 up to `cursor`, so that setting `targetAstro` actually sticks. The scene also reads `uPlanetId`, which should become `planetId`. A test should boot a combat game and start the cutscene. It should then check that the scene's planet, star, factory and hive match the player's star hive, that the scene finishes, and that on destroy the allocated turret targets the planet.